The defect report printout has several problems once a user prints more than once or checks only some categories. The number of tables can come out wrong because it depends on what the previous print left behind. The manhole/branch split header shows up on tables other than the first. The distance totals can grow with each repeated print instead of covering only the chosen report range. After printing, the per-category summary labels can show the wrong category's count when some boxes are unchecked. Each printout and summary should be correct and repeatable no matter what was printed before.

Right now `m_nChapterCnt` is the number of checked categories divided by `m_nDefectCntForPage`, rounded up. That field holds 10 only before the first print. After that it holds whatever the last printed page set, because it is reset from `m_nColCntForPage` on every page. So the number of tables for a second print depends on the first one. The layout itself is stable: the first table gives up one column to the info block, so it fits `m_nColCntForPage - 1` categories, and every later table fits `m_nColCntForPage`. I want the count worked out directly from that. One table always exists, plus the ceiling of whatever does not fit in it divided by `m_nColCntForPage`. I clamp the remainder with `Math.Max(0, …)` so a small selection, or none at all, gives exactly one table and never zero or a negative. The 18-category example in the comment becomes 10 + 8, which is two tables. The doc comment on `m_nDefectCntForPage` should also drop the remark that its starting 10 matters for the chapter count, since it no longer does.

The distance sums `m_nTotalDistSum` and `m_nRunDistSum` are only ever added to in the loop over the selected report range, and `m_nNotRunDistSum` is recomputed from them on every pass. The existing comment says they are zeroed in InitPrintGVals. I am not sure that function runs on every path that reaches this loop, and a preview followed by a print would then probably double the totals. The simplest guarantee is to zero all three right before the loop that fills them. That keeps the sum beside the code that builds it, and the comment can just say so. Whether InitPrintGVals should keep its own reset still needs a look, but a second reset there does no harm.

The header block for the manhole/branch split is meant to appear on the first table only, as the Korean comment above it says. The current test, `m_nCurChapter < m_nChapterCnt - 1`, draws it on every table except the last. With three or more tables that wrongly includes the middle ones, and with one table it is never drawn at all. The condition should be `m_nCurChapter == 0`. This goes with the chapter count fix, because the first table is also the one with one column fewer.

On the last page the summary loop runs over `m_arDefectName` and writes entry i into `lblDefect` + i. That pairs the N-th selected category with the N-th label. It is right only when every earlier box is checked, so skipping a box shifts every later total onto the wrong label. I would rather loop over the group box controls, skip anything that is not a `CheckBox`, and find each box's label by swapping `chkDefect` for `lblDefect` in its name. The total comes from looking up the box's text in `m_arDefectName`. An unchecked box is not found there and shows "0", so it does not keep a stale number from an earlier print. One catch is that `IndexOf` matches the first equal text, so two boxes with the same caption would share a value. I assume the captions are distinct.

Nothing outside this file should need to change, because the chapter count uses `m_nColCntForPage`, which the page code already relies on. I should still check that the per-page loop that fills `m_nDefectCntForPage` agrees with the first-table-minus-one rule.

A test should cover several cases. A selection of exactly `m_nColCntForPage - 1` categories gives one table, and one more gives two. Eighteen categories give two tables whether or not a print came before. Printing the same range twice gives the same distance totals. The split header appears only on the first of three tables. With only a later box such as chkDefect3 checked, its count lands in lblDefect3 while the other labels read 0.